On the user settings page, the add-user and delete-user commands do nothing. Clicking them leaves the user list unchanged. Adding should create a new user with a unique id and a sensible default name and access level. Deleting should remove the user currently selected in the list.

Today AddUser and DeleteUser in UserSettingsViewModel are empty bodies, so the commands bound to them run without effect. Delete also has no way to know which user is meant, because the view model exposes no selection. I need a SelectedUser property that the list can bind to, and DeleteUser then removes that item from Users. For AddUser I take the highest Id among the existing ImpostorAmongUs entries plus one, using -1 as the starting point when there are none, so the first user gets id 0. The default name is "User {id}" and the access level is Operator.

I pick max-plus-one and not Count, because deletions leave gaps and Count would then produce duplicate ids. Probably the list needs to bind SelectedItem to SelectedUser. If nothing is selected, Remove(null) should simply do nothing. A test should select the second user, delete it, add two users, and check the resulting names in order.